The Read Mode audit no longer fits the main window it checks. It expects the older editor view type and reads the text through a window-level helper, not through the document it is actually driving. It should take the window's current document view and compare against that document's own text. Then its verdicts ("changed the document", "a typed letter did not arrive") reflect the editor under test.

ReadModeAudit takes a MainWindow and an EditorView, pulls `ed` from `view.Editor`, and takes a `before` snapshot with `w.DocumentText()`. It compares against that snapshot in two places. One is the local `Check` after each scroll key and link test, to make sure nothing was edited. The other is at the end, after leaving the mode, to confirm that the typed "x" arrived. The window is being reshaped around a DocumentView, with saving, loading and the self-check going through FileFormats. So the audit has to accept that view type. I probably should not lean on a window-wide text accessor that may not survive the reshaping, or that may not point at the view the audit was given. The audit already holds `ed`, so `ed.Document.PlainText()` is the direct source. It also keeps `before` and every later comparison tied to the same document.

Everything else should stay as it is: the `w.InReadMode`/`view.ReadMode` checks, the `ed.Undo()` cleanup after the typed letter, and the screenshot. I need to confirm that DocumentView still exposes `Editor` and `ReadMode`. The callers that start this audit must now pass the DocumentView, and that still needs a look. A run of the audit should show three things: Read Mode still turns on, no scroll key or link changes the plain text, and a letter typed after Escape changes it.